The live-quote job tests carry bookkeeping that has nothing to do with what they check. The class summary points at an issue number, and the test methods start with planning codes (Q1_, Q3_, Q4_). These markers mean nothing to someone reading the suite or a test report, and they will go stale. The test names and the summary should describe only the behaviour under test: favourites moved by feed ticks, price alerts being saved, and alerts firing.

In LiveQuotesJobTests the summary says "The live-quote jobs (issue 13): …", and the facts are named Q1_FavouritesShowTheBackendsQuotesThenFeedTicksMoveThem, Q3_APriceAlertSetFromTheRowsMenuIsSavedAndCheckedInTheBackground and Q4_AnAlertWhoseLevelThePriceHasPassedFiresOnATickAndInTheBackground. The prefixes and the issue reference only tie the tests to a planning list. The gap where Q2 would be hints at that list, which the code itself says nothing about. The rest of each name already reads as a sentence about behaviour. So I drop the issue reference from the summary and strip the Qn_ prefix from each method. I keep the descriptive part exactly as it is, rather than renaming further or adding a different ordering scheme.

xUnit does not depend on method names for ordering unless a custom orderer is set up. Whether this project uses one still needs a check, because a name-based orderer could rely on the prefixes to keep these UI tests in sequence. The bodies, the helpers (Num, Pref, SetPref, OpenFavourites, LongPressRow) and the assertions stay as they are, so no new test is needed. The suite should still discover and run the same three facts under their new names. I should also search for any filters, scripts or docs that refer to the old names. The other files in this change probably get the same cleanup.